The hangar's skin switching can't be exercised in the start scene. There is only one skin to choose from, so "next skin" has nothing to move to, and the per-part skin panels are blank and show no swatches. I want a second skin, a plain red one, that a new game owns from the start and that every part can wear. I also want working skin switchers for chassis, engine and wings, each listing one swatch per skin with a selection marker. Then a test can switch the chassis to red and click back to the starter skin.

Right now `AddCraftingItems` reads `AvailableSkins` from the first engine prefab's model. It hands that list to the new `EN_Fast` and `WI_Agile` as both available and owned skins, with the first entry as the current skin. The list is never extended, and `model.skinPrefabs` is left as it is. The hangar setup wires the stats panel and the shift and skin buttons by name, including `NextChassisSkin` and its siblings. It does nothing about `hangar.ChassiSkins`, `EngineSkins` or `WingsSkins`, so those panels stay whatever blank objects the scene had.

I'll make the skin with the existing `Item<SkinItemView, SkinItemModel>` helper, as `SK_Red` with `AverageSkinColor` set to red. Then I add its view to the shared `skins` list before the engine and wings are created. Because `EN_Fast` and `WI_Agile` take that same list reference, they pick up the red skin for free. The first engine prefab's model holds the same list too, so it should as well. Whether the chassis model shares this list still needs a look; the chassis test depends on it. The skin also has to go into `model.skinPrefabs` so the item manager can resolve it by ID. It also goes into `AdditionlStartingItems` so a new game owns it. The existing dispose, rebuild and reload of the inventory then brings it in without further work.

Each `SkinItemModel` exposes `ChassiBaseObject`, `EngineBaseObject` and `WingsBaseObject`. Switching probably relies on these to know which part view to recolour, and with a single unused skin nothing ever needed them. So I set them on every skin in the list, the starter included, pointing at the first chassis, engine and wing prefabs. Leaving the starter out would likely make switching back fail even if switching forward worked.

For the panels, I could try to fill in whatever blank `SkinsSwitchPanel` the hangar already references. It is simpler and more predictable to destroy it if it exists and build a fresh one per part. The new node is created inactive, so the component's lifecycle methods don't run before `MySkinPart`, `HangarScreen` and `SkinItemPrefab` are set. It is activated only after that. The swatch prefab is a `Button` with a "Selected" child first and a "Colour" `Image` second. That order matters, because anything reading the swatch by child index will depend on it. I pass the prefab through `Asset` like the other templates so it behaves as a prefab rather than a scene object. A null blank is handled simply by skipping the destroy. The panels are built before `Buttons` runs, so the next and previous skin buttons find real panels.

The comment above `AddCraftingItems` should mention the second skin, since it lists what the hangar gets.

The test should reach the hangar and click `NextChassisSkin`. It then checks that the mounted `BodyItemView` under `PlaneMount_Base` reports `SK_Red` and that `GameStatusManager.CurrentSkin` agrees. In the chassis panel, exactly one swatch should be non-red, and its "Selected" marker should be inactive. Clicking that swatch should bring both the body and the status manager back to `SK_Starter`. That pins down the shared list, the base-object wiring, the panel's swatch layout and the two-way round trip.